The local variable names in PaintNormalCurve make the normal-curve overlay on histograms hard to follow. "deltaPixels" holds a step in axis values, not pixels. "i2p" is the x value being sampled. "zScore" holds the result of CalculateDistribution, not a z-score. "calcMax" is the axis maximum. I want these names to say what the values really are, so the routine can be read and maintained without misreading it. Behaviour must stay exactly the same.

PaintNormalCurve divides the span from m_baseLeft to m_baseRight into m_numIntervals steps. It walks a value across that span and asks calc.CalculateDistribution for the curve height at each point. It maps the value to x through m_axisX.ValueToPixel and maps the height, scaled by pm.m_axis.Max, to y. It projects each point into pixels2. The names mislead. deltaPixels is computed from base values and is added to the x value, so it is an interval width in axis units. It has nothing to do with pixels. zScore is a distribution value, and calling it a z-score invites confusion with the z-scores study. i2p and calcMax are simply opaque.

I am choosing a pure rename: intervalWidth, value, density and axisMax. I am not restructuring the loop or swapping in a different accumulation scheme, such as computing m_baseLeft + i * intervalWidth. That would subtly change floating-point results and break the "no behaviour change" promise. The early-return guard keeps the same conditions: a zero interval width, fewer than two points, or zero variance. Only the identifier changes there.

Nothing outside this method refers to these locals, so nothing else needs to change. The nearby cleanups elsewhere, the Analysis enum casts in the study constructors and the simplified CreatePen, are independent tidy-ups. A test should render a histogram with the normal curve and confirm the projected points match the previous output. It should also confirm the curve is still skipped for a single repeated value or a zero-variance dataset.